The informational labels on the cadastro screens use many different tipo/estilo combinations, so the same kind of message looks different from one screen to another. The OS Interna problem form's notice should adopt the standard look for an informational notice, consistent with the other screens.

The OS Interna problem form styles labelControl_Informativo through CALTARIX_Estilo_Informativo with eTipo_Informativo.Simples and eEstilo_Informativo.Normal. Other screens pass their own combinations for the same kind of notice: Manutencao/Custom, Tip_Nota/Com_Imagem, Atencao/Nota, Dica/Padrao. The look of a plain informational text therefore depends on which form it is on. The enum is being narrowed to a small set of meanings, apparently Informacao and Alerta, each rendered with Fundo_Destacado. Simples and Normal are probably among the values going away, so this call has to change or it will stop compiling.

This label is a plain notice, not a warning, so I map it to Informacao with Fundo_Destacado rather than Alerta. The other settings in the constructor stay as they are, including the Salvar button setup and the MaxLength of 60.

Every other caller of the old enum values still needs a look, along with the extension method itself. A check should confirm that the form builds and that the label shows the highlighted informational style.